Tests that need the coin pack for sale each register "coin_pack_1" with the test billing service by hand. The store's products should be listed by the test host itself, from the store data. Then any test that reaches the store or the save-me popup finds them, at their default prices. Some billing and social steps also seem to complete over more frames now, so tests must wait long enough.

Right now the second-chance test in ChaseEndTests calls GoogleIAB.AddProductForTest( "coin_pack_1", "0.99" ) right after it starts its run, and StoreTests does the same. Each test re-declares a product that the store data already describes, with a hard-coded price. A test that forgets the call gets a billing service with nothing listed. I'd rather have the store scenes register every pack in the store data's TabIAP items, using its Google_StoreId and DefaultPrice. Then these per-test calls go away and the prices can't drift from the data.

The purchase path probably goes through more frames once the product comes from the billing service instead of being injected. So I raise the step count after OnBuyCoinPackClicked or the pay path from 2 to 5 before asserting IsInPlayableGamePhase and the coin total. The coin assertion should still pin down coins plus 2500 when paying, minus the 500 cost, or the coins unchanged when not saved.